When an item type has no CSV entry, the angel box still tries to spawn an angel for that empty slot during placement. That probably fails or produces a broken angel. Item types without data should simply be skipped, so that only configured items are carried.

BlockBoxAngel builds csvList by walking itemArray and matching each item type against itemGroup by blockIndex. When nothing matches, that slot is left null. The placement loop then runs up to Mathf.Min(csvList.Length, blockList.Count) and reads csvList[i] for each position without checking it. A missing CSV entry therefore reaches the angel-creation code as null, which is probably where it breaks.

I could compact csvList to drop the nulls, but that would shift which blockList position gets which item. A null check that skips the iteration and leaves that block position unused is simpler and keeps the index pairing intact. A skipped slot does not hand its position to a later item. I'll also state in the comment that no angel carries an unmatched item. A test should give an itemArray containing a type with no CSV row and check that placement runs without error and creates angels only for the matched types, at their original indices.